The text-apply method is named like a Leave event handler, `LocalTextBox_Leave`, but it is also called directly from the Enter-key path and from the end-of-edit path. The name misleads readers. It should say what the method does: apply the textbox text to its cell.

Right now `LocalTextBox_Leave` is the main routine that pushes the local textbox's dirty value to its cell and hands it to the parent `GridAreaControl` for validation. Its name and signature look like a WinForms Leave handler. Yet `OnEnterKeyDown` calls it by hand with an empty `EventArgs` before `EndTextModification` and moving to the next cell. The block guarded by `m_nCurRowID != -1` also calls it directly with `m_ParentTextBox`. So the name describes one trigger instead of the behaviour. I'm renaming it to `ApplyLocalTextBoxValue` and keeping the `(object, EventArgs)` signature, so it can still be attached as an event handler if something wires it up.

Any place that subscribes it to a Leave event, such as a `+=` in designer or setup code, still needs checking, because the build breaks if that isn't renamed too. Behaviour doesn't change. A test only needs to confirm that Enter still commits the text and moves the selection. In the same spirit, a related height variable elsewhere that is misnamed as a width is being corrected.